The backward constraint for a constant right shift uses the raw shift count, but the shift itself reduces the count modulo the operand's width. For an int shifted by 40, or a long shifted by 32 or more, the operand's derived range comes out wrong. It should match the shift's real behaviour.

When the count is a non-negative constant, `ShiftRightTuple` works out the operand's range from the result's range. The low bound is the result's low shifted left by the count. The high bound is the result's high shifted left by the count, with the discarded low bits ORed in as `(1 << op1) - 1`. The masks are shifted left as well. There are two faults. First, the count is used as given, but per the comment `doShiftRight` takes it modulo the width, so an int shifted by 40 is really shifted by 8. Second, `1 << op1` is int arithmetic, so Java masks the count to five bits. For a long count of 32 or more, the fill for the discarded bits comes out wrong, for example 0 at 32.

I reduce `op1` modulo `current.bitSize()` after the `op1 >= 0` check, so negative counts still add no constraint. I also build the fill with `1L`. A count that wraps to 0 gives a fill of 0, which is correct. The left-shift constraint gets the same modulo treatment. Tests should check that an int shifted by 40 gets the same operand range as one shifted by 8, and that a long shifted by 40 gets a high bound with all 40 low bits set.